Several shared enums carry redundant synonym values that mean the same thing under different names. For database state, CheckIfDatabaseExists reports Existed/None/UnExist while TestConnection reports DB_ACCESSIBLE, and the other values are OK/NOT_EXISTING/ERROR. Callers have to know which vocabulary each method speaks. The duplicates should go, leaving one consistent set of values so every caller compares against the same states.

The auto-start check in this file calls entityHelper.CheckIfDatabaseExists. On auto-start it keeps retrying in 15-second waits for about two minutes while the state is UnExist, and it polls cancellation once a second. It then returns true only for Existed. A manual start checks once and compares against Existed. Once the enum keeps only the WRONG_VERSION, NOT_EXISTING, NO_PERMISSION and ERROR style of values, these comparisons no longer compile. I map them by meaning. UnExist, which means the server cannot be reached, becomes ERROR. Existed becomes OK, which is what the helper will return when the database answers.

The subtle case is None, meaning the server is up but has no database yet. It maps to NOT_EXISTING. That must not end the loop as a success, and it must not keep it retrying either, because only ERROR retries. Any state other than OK still counts as failure, including ERROR after the retry budget runs out. The comments need rewording to the new names. The callback in the processor and TestConnection also move to OK. A test should pin that a missing database reports NOT_EXISTING, and that both CheckIfDatabaseExists and TestConnection report OK after creation.